The VIP and recharge data class still names its server messages and UI events through the old per-module enums. The rest of the client is moving to one shared list of message ids and one shared list of event types. Until this class follows, it is out of step with the code it talks to. VIP info requests, reward claims, first-purchase claims and pushes could register or send under ids the server no longer uses. Recharge, diamond and reminder events could miss listeners that subscribe under the shared event list. After the change, VIP info loads, rewards can be claimed, and reminder badges update as before.

Right now this class registers four server handlers in RegisterMsgHandler: claim VIP reward, VIP info, claim first-purchase reward and the VIP info push. The ids come from QMsgType, for example QMsgType.ClaimVipReward and QMsgType.VipInfoPush. It also subscribes to EUIEventID.UpdateVIPNewRemind, and it raises its UI events through EUIEventID, including InitUICharge, UpdateChargeCount, DiamondCountChange and ShowClaimReward. The request side mirrors this. RequestVipInfo sends on QMsgType.VipInfoResponse, which is the same id its response handler listens on, and the claim methods send on QMsgType.ClaimVipReward and QMsgType.ClaimFirstPurchaseReward.

The need comes from the project-wide move to a single message id enum, MsgIdEnum, and a single event enum, QEventType. The ladder, snow-activity and newbie-guide data classes are moving the same way. Their separate request and response ids collapse into one id per exchange, such as MSG_GET_LADDER_RIVAL_LIST. Their older event enums become QEventType entries. If this class keeps QMsgType and EUIEventID, its ids can drift from what the network layer dispatches on. Its events can also fire on a channel no listener uses.

I will follow the same pattern as the other classes. The VIP info exchange uses MsgIdEnum.MSG_GET_VIP_INFO for both sending and handling, which fits the existing comment that the request uses the handler's id. The reward claims move to MSG_CLAIM_VIP_REWARD and MSG_CLAIM_FIRST_RECHARGE_REWARD, and the push moves to PUSH_VIP_INFO. Every EUIEventID use becomes the QEventType entry with the same name. I could add a mapping layer that translates the old enums at the QMessageService or QEventCenter boundary, but that keeps two parallel vocabularies alive. It would also not match how the neighbouring classes are being converted. A direct rename keeps each call readable and greppable against the shared lists.

One detail needs checking. This file passes the event enum straight to RegisterEvent, UnregisterEvent and SendEvent without an int cast. The ladder and guide classes cast to int. C# does not convert enums to int implicitly, so QEventCenter probably has an overload that takes the event enum. I still need to confirm that overload accepts QEventType and not only EUIEventID. If it does not, I add the cast like the other files. I also need to confirm that every name I use, including UpdateFavorableActivityRemind and UpdateFirstPurchaseNewRemind, exists in QEventType. The message names must exist in MsgIdEnum too. The MsgIdEnum values should also be checked against what the server actually sends for the VIP exchanges.

The behaviour must not change beyond the ids. In setVipInfoDto the player data fields are still written before their events fire. The three reminder events still fire only when current_blue_diamond is greater than the stored BlueDiamond, and that comparison happens before BlueDiamond is overwritten. In the claim response, setVipDetailInfo and NewRemindState still run before ShowClaimReward is sent. Register and unregister must stay symmetric, with the same id and handler in both, or a handler could be left registered. Other listeners and senders of these VIP events, such as the charge UI and Lua scripts exported through ExportToLua, probably need to move to QEventType as well.

A test should check three things. First, each of the four handlers registers and unregisters on the same MsgIdEnum id. Second, RequestVipInfo sends on the id that GetVipInfoResponse_handler listens on. Third, a listener subscribed through QEventType receives UpdateChargeCount, DiamondCountChange and InitUICharge after a VIP info response. A second case should feed a higher blue diamond count and assert that the three reminder events fire, and that they do not fire when the count is equal or lower.